The project list's icon lookup no longer matches the updated shared Plant libraries. The collaboration-type helper has moved out of AcPlant, and the cloud collaboration value has been renamed. Cloud-hosted projects should still show the collaboration icon, and the code needs to build against the new libraries.

Right now the image-index method takes the project directory. For a project file that is its parent folder. It asks AcPlant.Utils.GetProjectCollaborationType for the type and switches on it. The Collaboration case returns CollaborationImageIndex, and there is a separate Vault case. Elsewhere the same lookup now goes through FenroNor.PlantToolsCommon.Utils, and the reporter already switches on ProjectCollaborationType.ACCCloud. So the old call and the old enum member no longer line up with the libraries.

I'll keep the enum type in AcPlant, since other callers still use AcPlant.ProjectCollaborationType, and only move the call to the PlantToolsCommon helper. The Collaboration case becomes ACCCloud. I won't add a second case for the old name, because then the file would depend on a member that probably no longer exists. The Vault case and the directory resolution stay as they are. Any project type without a case should still fall through to the default icon, which is worth checking. A test should confirm that an ACC cloud folder maps to CollaborationImageIndex and a Vault folder to its own index.